The upgrade step that moves old application, event and streaming data into the new schema can lose data without anyone knowing. If anything fails partway through, the old tables it has already dropped stay dropped, and the error is only written to the console. The app then carries on as if the upgrade had worked. Even when the step succeeds, the virtual meeting and VOD details on the live streaming row come over empty, and nested children of the new objects may not be stored. The migration should be all or nothing, and it should carry these details across in full.

Today the method works through the old tables one at a time. It reads each table into memory, or reads only its first row, and drops it straight away. Then it builds the new objects. It takes the first ApplicationInfo row and moves its flat colour values into a child ColorProfile, which it stores with InsertWithChildren. Later it assembles NewAllEvent objects and stores them with InsertWithChildren or InsertOrReplaceWithChildren, depending on whether a matching id was in the old AllEvents list. Everything sits inside one try, and the catch only calls Console.Write with the message.

The first problem is the failure path. The drops are spread across the whole body. An exception after the first DropTable leaves some tables gone, their rows held only in local variables, and the exception swallowed. Whatever calls this method then treats the upgrade as finished, so the data is simply lost. My fix is to open a transaction before the first read, commit after the last insert, and in the catch roll back and rethrow. SQLite keeps table drops inside the transaction, so a rollback brings the old tables back. Rethrowing matters as much as the rollback. Without it the caller would still mark the upgrade as done, and the old tables would sit there unmigrated. I still need to check that the caller does not already have a transaction open on this connection, because a nested BeginTransaction would probably throw. I also need to check how the caller deals with an exception that now reaches it.

The second problem is the live streaming data. The code later reads the virtual meeting and VOD values from navigation properties on the live streaming row. It uses ivirtualmeetingEvents and ivodEvents only as flags for whether those blocks exist. But iliveStreaming comes from a plain Table query, which never fills navigation properties, so those values are empty. I could copy fields from the separate VOD and virtual meeting rows instead. That would change which rows supply the values, though, and the code is clearly written to take them from the live streaming object. So I will read LiveStreaming with GetAllWithChildren, recursively, and keep FirstOrDefault as before. That read has to happen before VODEventDetails and VirtualMeetingEventDetails are dropped, or there will be no children left to load. So it moves up to just after the MenuEvents drop. The LiveStreaming drop itself stays where it is.

On the write side, the plain InsertWithChildren only goes one level down. NewAllEvent carries nested DTOs, and ApplicationInformation carries its ColorProfile. Passing true for the recursive flag to each insert makes sure anything deeper is stored too, not silently left out.

The two other migration helpers have the same swallow-and-lose pattern. They should get the same treatment: begin a transaction, commit at the end, and roll back and rethrow on failure. The dialogue helper also switches to a recursive InsertAllWithChildren. One comment in the other helper says a duplicate track key stops the rest of the migration. It should now say that it rolls the whole migration back. Comments here that say the tables stay dropped, or that a plain Table query leaves the children empty, need rewording too.

A test should seed the old tables, force an exception partway through, and then check three things: every old table still exists with its rows, no new rows were committed, and the exception reached the caller. A second test should seed a live streaming row with VOD and virtual meeting children and check that NewAllEvent.LiveStreamingDto ends up with those values filled in. It should also confirm that nested children of the inserted objects are stored.